The Entity Framework data source assembly still carries a WPF theme declaration saying it ships a generic resource dictionary. As far as I can tell it contains no theme resources, so the declaration is misleading and adds a needless dependency on WPF markup. It should no longer claim to provide theme resources.

Right now the assembly info declares ThemeInfo with ResourceDictionaryLocation.None for theme-specific dictionaries and SourceAssembly for the generic one. That tells WPF to look inside this assembly for a generic dictionary. The attribute looks carried over from a project template, and I believe this data source library defines no styles or templates of its own. Keeping a declaration that matches nothing invites confusion and WPF lookups that find nothing. Setting both locations to None would also work, but removing the attribute is simpler and means the same thing.

Title, copyright, ComVisible(false) and CLSCompliant(false) stay as they are. The System.Windows.Markup using may now be unused; I still need to check whether anything else in the file needs it. I also need to confirm that no Themes/Generic.xaml, or a control that depends on it, lives in this project. A test should show that the assembly loads and that data-bound WPF views still render without missing resources.